Two register tests depend on exact alert counts and indexes. The phone-code test waits for the third alert, and the password-reset test reads the alert at index 2. When alerts are delayed or extra ones appear, the tests hang or read the wrong message. They should check the message that actually matters.

Today the phone-code test waits for Stage.Alerts.Length to reach 3, and the reset test asserts on Stage.AlertShown(2). Both tie the tests to how many alerts have piled up, not to the message the test cares about. The code request's reply, "该手机号已注册", is shown as an alert only after about a second. So counting alerts is a poor signal of when the reply has arrived. It also breaks if earlier steps add or drop an alert.

I'll have the phone-code test wait until Host.Logs contains that reply text. Then I'll assert that the newest alert, Stage.Alerts.Last().msg, carries it, and finally check that the button is interactable again. This needs the reply to be logged, which I should confirm. For the reset test I'll call Stage.AlertShown() with no index, which probably reads the latest alert. That matches the code right after it, which already uses Stage.Alerts.Last().